The generated Plant component classes build their validation results with bare numeric codes: 2029 for a referenced component that is not effective, and 28011 for a value that cannot be converted to a property's type. These numbers are repeated across many classes and many switch branches, and nothing ties them to their meaning. Anyone reading or changing the code has to guess what each one stands for, and a typo would go unnoticed. The wanted outcome is that every such result refers to its code by a meaningful name. The numbers callers receive must not change, and neither must the severities or messages.

In this class the property setter path is a switch over upper-cased column names: ADDCONDFRMLA, ADDDTTM, CLASSDESC, CLASSNAME, DISPLAYORDER, EFFECTIVEDATE, EXPIREDATE, MODBY, MODDTTM, SERVICEINSPDETAILKEY, TITLE, and a branch before ADDCONDFRMLA. Each case has an else branch that builds a `Result` with the literal 28011, `ResultSeverity.Error`, and a `Component_ErrorInvalidValue` message naming the property, the target type and the offending value. The validation method does something similar. When `AddOnConditionFormula` is dirty and loaded but not effective, it adds a `Result` with the literal 2029, `ResultSeverity.Critical`, and a `Component_ErrorNotEffective` message.

The trouble is that these two numbers mean something only to whoever already knows them. They also appear in the same shape in the other Plant component classes: the Index and InspectionType checks, ComponentType, Asset, and the invalid-value branches of their setters. The localized resource keys already carry readable names, `Component_ErrorNotEffective` and `Component_ErrorInvalidValue`. So the natural fix is to give the numbers the same names, as members of a `ResultNumber` type, and pass those where the literals are now. Keeping the member names identical to the resource keys makes the pairing obvious.

I considered a private constant in each class, but the same codes are shared across many files, so one shared definition is better. Putting it beside `Result`, and probably in the same namespace these classes already use, means no per-file edits beyond the argument itself. One thing needs a look before I start. `Result`'s constructor currently takes these codes as a number. If `ResultNumber` is an enum, the constructor either needs an overload that takes it or the enum must convert cleanly. If it is a static class of integer constants, the existing constructor works as is. Either way, the value that comes out must stay 2029 and 28011 exactly. Callers or stored logs may key on those numbers, so the enum or constant values have to be pinned to them explicitly and not left to ordinal order.

Severities, message keys and message arguments stay exactly as they are. Only the first argument changes. The type names passed to the message, such as "System.String", "System.Int32" and "System.DateTime", must stay matched to their cases. I'll be careful not to disturb them while editing the many near-identical branches. The `ADDCONDFRMLA` check keeps its double cast through `IComponent` and `IReadOnlyComponent` unchanged.

Beyond this file, every other generated Plant class using 28011 or 2029 in the same way needs the same edit, for consistency. If these classes come out of a code generator, its template should probably emit the names too, or regeneration would bring the literals back. I still need to check whether such a template exists. A project-wide search for the two literals inside `new Result(` will confirm nothing is missed.

For tests, I want a check that setting a property to a value of the wrong type yields a result with number 28011, severity Error and the expected invalid-value message. A second check should show that validating with a loaded, dirty, non-effective `AddOnConditionFormula` yields 2029 with severity Critical. A small test asserting the numeric values of the two named codes would catch anyone renumbering them later.